When a recording is opened from the viewer, the study number is assigned too late. It comes after the patient and study rows are created. It is skipped entirely if the report background bitmap is missing. Analysing, concluding and printing a report should then work, as they do after File > Open.

In this load path of frmAcquisition, the code first calls fLoaddataCreatePatientInfo, which probably adds the study row. It then enables tspbtnSave, updates the status labels and opens Data\ReportBackcolor.bmp. Only after reading that file and clearing the pictN_selected flags does it set option_ID from instclsPublic.MakeOptionID. This causes two problems. The study row is probably created before option_ID holds the new number. And if the bitmap is missing, the catch skips the option_ID assignment along with the report images and the bFilter reset. File > Open takes the number first, so I move the MakeOptionID call to just before fLoaddataCreatePatientInfo. That matches File > Open and keeps the number out of the bitmap's failure path. I also update the comment so it no longer lists option_ID as skipped.

A recording opened this way may belong to a patient never chosen in the main window, so p_BirthYear can be Nothing. The report's p_BirthYear.Length check would then fail, and so would GetByteCount in GetSpaceString. Both need to treat Nothing as an empty value. A test should open an outside recording with no patient selected, then run the analysis, confirm the conclusion and print the report. It should assert that the report window actually appears.